When stamping a retention certificate succeeds but something after it fails, the program deletes the stamped XML. A later plain save that fails in the same dialog deletes it as well. That XML is the certificate the stamping service has already issued, so losing it is serious. A failure should remove only a sealed file that was never stamped. A stamped file must always stay on disk. Separately, an empty montoRet cell in the retentions grid currently throws instead of counting as zero, the way an empty BaseRet cell already does.

Today the catch block in generarConstancia deletes whatever sits at CFDFilePath whenever any exception occurs. That covers failures before sealing, failures while stamping, and failures after stamping, such as reading the stamped XML back or registering the fiscal stamp. CFDFilePath is a member rather than a local, so it keeps its value across calls. A second call with Timbrar false that fails on save therefore also reaches the catch and deletes the file left by an earlier stamped run. In both cases the stamped certificate is lost.

What the catch needs to know is whether the file is sealed but not yet stamped. I'll keep that in a local, sinTimbre, which starts empty on every call. I set it to CFDFilePath just before sellarRetenciones, so a file that sealing leaves half-written is also covered. I clear it right after timbrarRetenciones reports success. The catch then deletes only sinTimbre, and File.Exists on an empty string is false, so nothing is deleted when it is empty. I considered two alternatives. One is reading the file to look for a TimbreFiscalDigital node before deleting. The other is moving the delete into the stamping branch. The first means parsing XML inside an error path, and the second still leaves failures after stamping to be handled somewhere. A per-call local is the smallest fix, and it cannot leak into a later call the way the field does.

This gives the following cases. A save-only run never sets sinTimbre, so it never deletes anything. A failed seal or a failed stamp deletes the unstamped file, as before. Any failure after a successful stamp keeps the file, while Trans is still reset and the message is still shown.

The montoRet conversion guards against null but not against an empty string, so Convert.ToDecimal throws on a blank cell. BaseRet already treats both as zero, and I'll give montoRet the same guard. The other dialog that fills ImpRetenidos from its grid has the same asymmetry and gets the same fix. The comments describing the old behaviour need rewriting in both places.

A test should make registering the stamp fail, for example with a trigger that aborts the insert into ut_crpc_TimbreFiscalDigital. It should then run a stamped generation and check that it returns false. Next, in the same dialog, it should blank montoTotRet and call generarConstancia without stamping so the save fails. Finally it should assert that the file at CFDFilePath still contains TimbreFiscalDigital. The test helper needs a hook that can work with the dialog after the first call, so both failures happen on the same instance and the same path.